Every asynchronous method on the client update service interface requires a cancellation token. The check, install, repair, uninstall and pre-launch verify calls all need one. Callers that have nothing to cancel, such as simple UI handlers, startup checks or tests, must pass CancellationToken.None each time, which adds noise. The wanted outcome is that these calls can be made without a token while still accepting one when cancellation matters. Other service interfaces in the project should behave the same way.

Today IUpdateService declares CheckAsync, InstallAsync, RepairAsync, UninstallAsync and VerifyBeforeLaunchAsync with a mandatory CancellationToken as the last parameter. The other service interfaces are moving to the same convention, with ITunnelService and ISelfUpdateService also getting `= default` tokens. So I give each of these methods `CancellationToken cancellationToken = default` on the interface. I could add overloads without the token instead, but that doubles the surface and forces every implementation, such as the new ClientUpdateService, to repeat them. A default argument on the interface costs nothing at runtime and changes no behaviour for callers that already pass a token.

One subtlety is that C# default parameter values come from the static type at the call site. ClientUpdateService implements the methods with plain, non-default `CancellationToken cancellationToken`. Calls made through IUpdateService can omit the token, but calls made on the concrete type cannot. That is acceptable because consumers should depend on the interface. Declaring the default in both places would be harmless if it is wanted later. Existing call sites keep compiling. Later, redundant `CancellationToken.None` arguments at call sites can probably be dropped, but that still needs a look. A test only has to pin down that a call such as `service.CheckAsync()` through the interface compiles and runs with a token that never cancels.